In the A270 journal entry screen, several comments and local names no longer match the code beside them. One comment says a slip in the "new-or-deleted" state gets its foot rows locked, but the check is only for SlipState.Deleted. Another names an edition "NPCone" where the code tests NpcProductType.Npc. A third says "MasterLocked" items are filtered out, but the filter compares against MasterLockType.Reference. A local is named with the misspelling "mgForcus". This makes the form easy to misread during maintenance. Comments and names should describe what the code actually does, and runtime behaviour must not change.

In the form code, the comment over the foot-row locking says "new-or-deleted", but the condition right below it is only `this.m_Controller.SlipState == SlipState.Deleted`, so a new slip never reaches that branch. The comment over the debit-department search says Journal applies to "NPCone", yet the ternary tests `NpcProductType.Npc`. The comment before building `miniComp` says "MasterLocked" entries are dropped, but each `FindAll` predicate keeps entries whose `MgrLockType != MasterLockType.Reference`. That means Reference is what gets excluded. The local `mgForcus` is a misspelled name for the manager found by `CodeSetMgr.Id`.

I am fixing each comment to name the identifier that appears in the code: Deleted, Npc and Reference. I am renaming the local to `selectedMgr`, which matches the comment above it that says the manager is matched by the ID now selected in CodeSetMgr. I considered changing the deleted-state condition to match the old comment instead, but nothing else in the code points to new slips being meant to lock their foot rows. So I am treating the comment as the thing that is wrong, not the logic. The rename is local to one block, used in the `Find` and the `GetAttachedBuGroupText` call, so nothing outside it needs to change.

The same kind of cleanup is being done across the other A270 files. That covers the `summery` parameter, the BuManageMode names AllKmk and NotManage, the BeforeJournalLockDate wording, and `GetJumpKmkCodeCellName` becoming `GetJumpRowIndex`. I should build the whole project to catch any caller of the renamed method that I miss. No new test is needed because behaviour is unchanged. Existing tests for the deleted-slip foot-row lock, the Npc/CashFlow attribute choice and the Reference filtering should still pass as they are.